The SerialDevice4 subclasses name the same boolean parameters of Connect and Disconnect differently. Connect's second flag is "interactive", "reconnect" or similar, and Disconnect's first is "userRequested", "reset" or "flag". Several of these names misdescribe the behaviour. The names should be consistent and accurate so that callers and maintainers can tell what the flags do.

In PlcClient, Connect's second parameter is called interactive, but in the sibling readers that same flag decides whether to skip the initial cancellable wait and background threads, send the current command once, and then close through CloseDevice(false). In other words it is a one-shot probe, and neither "interactive" nor "reconnect" conveys that. Disconnect's first parameter, userRequested here, only controls whether the extra resource string -800758300 is appended to the log line after -800758319. So its real role is adding a reason note to that line. I will rename the parameters to probeOnly and showReason across every override and update the doc comments that still talk about reconnection.

This is a rename only, and behaviour stays the same. In PlcClient the Connect body does not appear to use the flag directly, so only the signature and the Disconnect log expression change. Callers that pass these arguments by name will break, so I still need to check the other call sites and the base declaration. A test should confirm that the log text with the flag on and off is unchanged.